Several locals in the gallery upload code have misleading names. Here, the extension read from the Amazon video URL box is called prevFileOfThumb, though it is neither a previous file nor a thumbnail. Readers misjudge what the code checks. The names should say what the values hold, with behaviour unchanged.

This handler checks whether fileExt is a video type. It then takes System.IO.Path.GetExtension of tbAmazonVideoURL.Text and stores it in prevFileOfThumb. That value is only the extension of the URL text, so I'll rename it to urlExtension and keep every use identical. The same cleanup is happening in sibling handlers. Thumbext and ThumFileNamekWithoutExt hold each other's meanings there, and idParamValue, sourcetypeNep, pathdir and fileName3 say nothing useful. Those get names like thumbNameWithoutExt, thumbExt, thumbFileName and iframeSrc.

The condition compares urlExtension to ".avi" but fileExt to ".mp4". That mix looks odd and may deserve its own look. I'm not changing logic here, so a rename can't quietly alter which inputs set thumbImageToUseURL to ".mp4". A check should confirm the project builds and that the same inputs still take the same branch. For example, an .avi URL or an .mp4 upload should still yield ".mp4".